In PlayerMovementMotor, the touch-handling loop in PlayerTouchControl stores each touch in a variable called myMultiTouches. The plural name is misleading, because it only ever holds one touch at a time, and that makes the button hit-testing harder to read. Give it a clear singular name. Hit, jump, use, super and pause handling must behave exactly as they do now.

PlayerTouchControl loops over Input.touchCount. On each pass it fetches one Touch with Input.GetTouch(count) into a local named myMultiTouches. When that touch's phase is Began, it tests the position against hitButton, jumpButton, useButton, superButton and pausa in an else-if chain. The name reads as if it held a collection, but it is a single Touch reassigned on every pass. Anyone scanning the branches has to stop and work that out. Renaming it to touch makes each condition read naturally, for example touch.position and touch.phase.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only need to replace every use inside the loop body. The declaration stays outside the loop, just as before. The enabled checks on useButton and superButton, the pausa null check, and the branch order all stay as they are. A related cleanup replaces new Vector3(0,0,0) with Vector3.zero in Rubilnik, which is equally behaviour-neutral. For testing, a compile check plus a quick on-device pass tapping each button is enough to confirm nothing changed.